The main form's command and user-log code still points at the old routed-command container under the Forms namespace. It also still uses the old user-command log names, such as the D_SC_READCONFIG_MENU and D_SC_WRITECONFIG_MENU config-page entries. These have been renamed project-wide, so this file no longer builds against the shared definitions. The file should compile again, and the read/write config-page audit entries should keep being logged when those commands cannot execute.

Right now this partial of Form_Main imports the routed commands through a static using of IXNEREN.Simuland4.Forms.Commands. That class is moving up to IXNEREN.Simuland4.Commands, so the static import has to follow it. Otherwise the unqualified command references, such as WriteConfigPage, will not resolve. The other partials of Form_Main are changing in the same pass, and their commands probably resolve through the same import, so I need to confirm this is the only place that names the old path. In the CanExecute handling, when the read or write config page command reports !e.CanExecute, the code writes a Log_UserCmdExecute entry and then a Log_UserCmdFailed entry. Both use E_Log_UserCommand.D_SC_READCONFIG_MENU or D_SC_WRITECONFIG_MENU.

The enum members are being renamed across the project, for example SearchInLAN becomes SearchLan and SaveProject2001003 becomes ProjectSave. The config-page pair becomes DevConfigRead and DevConfigWrite. I am only swapping the identifiers. The conditions, the execute-then-failed ordering and the branch structure stay as they are. The thing still to check is whether the log output derives anything from the enum name. If it does, that text changes and stored logs or reports would read differently, so that needs a look. A test should disable each config-page command and assert that exactly one execute entry and one failed entry are logged, both carrying DevConfigRead or DevConfigWrite respectively.